Building a search filter from DenaliSearchOptions changes the options' stored search text. A second call on the same options escapes markup again, so "&amp;" turns into "&amp;amp;". Each searched space gets its own filter, so identical options should produce an identical filter every time.

The filter-building method in the client replaces quotes with spaces and escapes markup by running each pair in StringsToReplace over _searchText. It writes the result straight back into the field. The method's own comment admits that a second call escapes "&amp;" again into "&amp;amp;". A filter is built once per searched space, so every space after the first gets doubly escaped text and its matches fail for any search text that contains &, < or >. I'll keep the escaping in _searchText, because the rest of the method builds from that field. I'll save the original value first and restore it just before returning, and I'll update the comment to match. A local copy would also work, but it would mean touching every later use of the field.

In the client tests, I'll add a case to the workspace search test. It builds options with SearchText "R&D <1>" and TopicText set, then checks that two ToString() calls return the same string. That test fails today, because the first call mutates the options. Before relying on this, I still need to check that ToString() is the path that runs this filter builder. There is one edge case: if the method ever returned early, the restore would be skipped. The only return I know of is the final one, after the closing "]".